The test-build load message and the test starter deck registration hardcode the plugin's name, version ("1.0.1") and GUID ("bramelor.inscryption.mycomerger"). When the version or GUID changes, these fall out of sync. The test code should always report and register under the plugin's current identity.

Right now the test setup logs a fixed string, "Plugin MycoMerger 1.0.1 [TEST BUILD] is loaded!". It also passes the literal "bramelor.inscryption.mycomerger" to StarterDeckManager.Add, even though the comment right above says the deck is registered under the mod's plugin id. Any version bump or id change leaves the test build reporting stale information, or registering the deck under an id that no longer matches. I want to build the message from Plugin.PluginName and Plugin.PluginVersion and pass Plugin.PluginGuid directly. These are probably the same constants the BepInEx plugin attribute uses, but I should confirm they exist on Plugin and are public.

I considered keeping the literal and just updating it, but that brings back the same drift on the next release. Referencing the single source of truth is simpler. The message keeps the same wording and spacing: name, space, version, then " [TEST BUILD] is loaded!". A quick check should confirm that the logged line matches the current version and that the test deck appears under the plugin's GUID.